The sushi knife test fixture always hands the knife straight to the player. A rolling-mat test now needs a knife lying in the world at a chosen spot, to be picked up and clicked on a roll. The fixture should allow building the knife without auto-picking it, so both test files can share it.

Today `KnifeInHand` in `SushiCutTests` does everything at once. It creates the inactive "SushiKnife" object with its collider, renderer and rigidbody, wires it up, activates it and steps the loop. Then it calls `ActionsManager.Me.Pick` and waits up to 600 steps until the player's `ActiveMovable` is the knife and it has stopped moving. The rolling-mat test wants the knife as a separate world object at a given position, which the player takes through the `SushiJob4Tests` helpers before clicking the maki. Copying the setup there would duplicate a long wiring block, so I'll split it.

The construction part moves into an internal static method that takes a position and sets the transform's position before activation. `KnifeInHand` builds the knife at `Vector3.zero` and keeps the pick and wait, so existing cut tests behave as they do now. The new method must still return an active, stepped knife and must not pick it. The mat test should pin down that clicking the roll with the knife in hand locks the mat into context mode.